The FoundationLoadBalancersDefinitions file in evteto.vcenter pulls in many namespaces it never uses. This clutters the header, triggers unused-using warnings and suggests dependencies that do not exist. Only the namespaces the definitions actually rely on should be imported.

Right now the file opens with a long block of using directives. It pulls in the stub and skeleton bindings, encodings, security, error, length, pattern and validator bindings, cis.authn, and lib, lib.rest and lib.connect. The class FoundationLoadBalancersDefinitions probably only builds type and data definitions. For that it needs System, System.Collections.Generic, vapi.protocol, vapi.bindings, vapi.bindings.type, vapi.core and vapi.data. I plan to keep exactly those and drop the rest. The set looks like a shared header copied into every definitions file, not something tailored to this one.

Removing usings changes no behaviour, but it can break the build if a type actually resolves through one of the dropped namespaces. Before I trim, I still need to check the class body for references to validators, error types or anything from lib. A clean compile with no new errors is the real test. Trimming the header alone is enough, because the other files are edited separately.